When the message box uses CoverRetainSkipCheckBox with checkbox text, it gets the same height as any other button set with a checkbox. Its three stacked buttons need more room than that, so the dialog can come out too short for its content. It should take the height that suits its stacked layout.

Today the height calculation picks its branch by checking whether m_strCheckBoxText is non-empty, and it does this before it looks at m_dorderixMessagebutton. So CoverRetainSkipCheckBox with checkbox text lands in the generic checkbox branch. That branch adds 120 plus the text height to the border width, and lays out for a single row of buttons at base + 55, with the checkbox at Height - 25. The last branch already accounts for the three stacked buttons of CoverRetainSkipCheckBox, but with checkbox text it is never reached. My fix is to exclude CoverRetainSkipCheckBox from the checkbox branch so it falls through to the later, stacked-button height.

I prefer this to reordering the branches, because it keeps every other button set's path unchanged. I still need to check that the last branch really places the checkbox below the third button. A test should check two things. CoverRetainSkipCheckBox with checkbox text should get the stacked height, with the checkbox fully inside the client area. Other button sets with checkbox text should keep their current height.